The first-start test wipes the shared server's offline-users table before it runs. Any other test that uses the same server database as the running app loses its device registration, so results depend on test order. This becomes a real problem once account tests that link a device to a user share that database. The first-start check should run against its own fresh, empty server database. It should still prove that the device registers once, survives a restart, and is stored both on the server and locally.

Today FirstStartRegistersTheDeviceAndShowsTheCounters starts by running "DELETE FROM users_offline" on the database named by QRXPRESS_DB. It then launches the host twice through RunUntil, whose child process inherits that same connection string. Finally it asserts that users_offline holds exactly "#QR1". The assertion only holds because the table was emptied, and emptying it also erases rows that the shared in-process app and other test classes depend on, such as the device id that account tests link to an email.

My plan is to give this test a throwaway database. Servers gains a way to drop and recreate a named database, load schema.sql into it, and return its connection string. It also gains an overload of Query that takes a connection string, while the old signature keeps defaulting to QRXPRESS_DB. On my side, RunUntil needs to pass a chosen database into the child's environment. I make the two-argument form public and have it forward the ambient QRXPRESS_DB so other callers behave as before. A private overload takes the database explicitly and always sets info.Environment["QRXPRESS_DB"]. I'd rather do this than keep deleting rows more carefully, because any delete on the shared table interferes with whatever else is registered there.

One thing I still need to check is that the params overload resolves correctly. RunUntil(device, server, expected) must bind server as the database and not as the first expected line. Since expected is an array, the three-argument call with a string and an array should pick the database overload.

The test should pin down three things. The first run prints every expected line. The second run reports "[device] offline user #QR1". The fresh server database and the device's local qrxpress_local.db3 each contain only "#QR1". Both launches must use the same fresh database.